The test suite has built up small tests that check the same behaviour again or only pin down low-level helper formatting. This makes it slower and harder to maintain without adding much confidence. The aim is a leaner suite that keeps the behaviour users depend on covered, and drops standalone checks of helper functions that other tests probably already exercise.

In this class there are three narrow tests before the version check. CheckHexadecimal_AcceptsOnlyDigitsOfTheBase checks that hex mode accepts "09afAF" and rejects "0G", and that decimal mode accepts "0129" and rejects "1A". SwapShow_TurnsTableBytesIntoText writes three bytes into the static MyFunction.SetTabParameter at row 3, columns 1900 to 1902, then checks the plain, marked and hex renderings. gSwapASCII_ShowsHexCharactersOrMarks checks the rendering for four modes. The SwapShow test is the awkward one. It writes to shared static state and never restores it. CheckVersion_ReadsMajorAndMinorOrZero, by contrast, saves MachineVersion before it runs.

I plan to delete these three tests rather than rewrite them, and keep CheckVersion and the rest of the class as they are. This fits the wider trim, which also drops a socat-dependent Ymodem test, folds a node-menu read into the reset test, and removes a few duplicate assertions. Before deleting, I still need to confirm that something else exercises gSwapASCII, SwapParameterShow, SwapHexadecimalShow and CheckHexadecimal, probably the window and command tests. Otherwise these helpers lose all coverage. I also need to check whether any using directive in this file becomes unused. No new test is needed here. The remaining suite should still pass with the shared table untouched.